The rounded-rectangle path builder stores its 1-pixel edge offset in a local called `Diameter`. That name reads as if it were the arc size, which it is not. Anyone reading or adjusting the corner geometry can mistake what the value controls. The local should be named for what it really is, the inset that keeps the right and bottom arcs inside the client area. Rendering must stay exactly the same.

The method builds a GraphicsPath from four arcs. Each arc's bounding box is CornerRadius square, and it closes the figure to get the straight edges. The right and bottom arcs are pulled in by CornerRadius plus a local set to 1. The comment above that local already explains that it keeps those arcs and the 1-pixel outline inside the client rectangle. The local is called `Diameter`, which clashes with that purpose. It also competes with CornerRadius, which in practice acts as the arc's diameter, as the other comment notes, since 20 gives a 10-pixel visible radius. The value is really an inset, so I'm renaming it `inset`, which matches the comment.

I'm only renaming, on purpose. I could also rename CornerRadius, or change the math so the property means a true radius, but that would change how existing controls look. Any callers setting the property would then have to be reviewed, which is outside this task. The local is used in three AddArc calls: the top-right x offset, and both x and y for bottom-right plus y for bottom-left. All of them have to switch together. Nothing outside the method can see the local, so no other code needs to change. If there is a test, it should compare the path's points against a fixed rectangle and CornerRadius before and after, to show the geometry is unchanged.